A bank statement identification filter wrapper created from managed code should come with its own native filter object, and that object should be freed exactly once. This should hold whether the caller disposes the wrapper, disposes it twice, or never disposes it. Today the wrapper does not allocate or reliably free it, so usable filters and leak-free cleanup are missing.

The wrapper already has a public Dispose that calls Dispose(true) and then GC.SuppressFinalize, but nothing in this class allocates the native priravio filter. There is also no finalizer, so a wrapper that is never disposed never releases its native side. The fix is to build the native object in a public constructor through Module1.ConstructEngineObject. I will also add a private release routine that calls Module1.DisposeIdentificationFilter only while NativeFilterBo is non-null and then nulls it, which makes a second call a no-op.

I am matching the pattern the sibling wrappers are getting: a release method, a finalize-path helper that delegates to it, and a finalizer calling Dispose(false). The helper can delegate safely because the native filter holds no managed references. I am not introducing a SafeHandle. I still need to check that Dispose(bool) actually routes to these helpers. Tests should cover three things: construction yields a non-null native pointer, double Dispose frees it once, and the finalizer path frees an undisposed instance.